When I tick rows in the parameter adjustment grid and then toggle the "extract" checkbox, the grid rebuilds without my ticks, so the extracted view does not show the rows I picked. Ticks should survive the toggle. Also, editing a parameter value should store it through the parameter module's normal setter.

cbxExtract_CheckedChanged only calls GetGridData(-1). The rebuild takes each row's extract flag from m_Extract_Para, but the user's ticks live in GridData (each GridPara's Extract). Nothing copies them across before the rebuild, so the rebuild works from a stale list. I will rebuild m_Extract_Para from GridData, adding an Extract_Para of assortment and no for each ticked row, right before GetGridData. If nothing is ticked the list is simply empty. The fill itself writes the extract cells, and that would fire dvgData_CellValueChanged while it runs. That handler probably records ticks, so it would treat the fill's own writes as user input. So GetGridData detaches the handler at its start and reattaches it just before its single final Return False, which the comment says every path reaches.

Separately, the value-change code writes GLB_user_data(P1, P2) = V directly. I will call pmt_Renamed.PMT_SetValue(P1, P2, V) instead, so any bookkeeping the setter does also happens here. I still need to check what that setter does. Tests should tick rows and toggle the checkbox both ways, checking that the ticks persist. They should also confirm that an edited value is stored and still sent when GLB_Port is set.